The payment-category enum's members have been renamed and regrouped, and this payment-mapping code still uses the old names (Card, Ewallet, Credit), so it no longer builds. Card, integrated-payment and custom or credit tenders must still fill the transaction id and reference id from the right payment fields, or saved and synced bills carry the wrong details.

The code sets txnId and referenceId from the PaymentWrapper in an if/else-if chain keyed on PaymentCatagory. Card copies CardNumber into txnId and CardName into referenceId. Ewallet, or a bill type of "Integrated Payment" when ThirdPartyLoginAccess is off, leaves txnId empty and puts TransactionId in referenceId. Credit copies CardNumber into txnId. Those enum members are gone now, so I map each to its new name: Card to CREDIT_CARD, Ewallet to IntegratedPayment, and Credit to CUSTOM_TENDER. The collection-entry code makes the same kind of switch, with its integrated-payment checks moving to IntegratedPayment. A shim of old-name aliases on the enum would keep callers compiling, but it would hide the new meaning, so I rename the references directly.

The order of the branches and the fields each one fills stay as they are. The wallet branch and the bill-type and ThirdPartyLoginAccess guard are untouched. Tests should check three cases. A credit-card payment fills both ids from the card fields. An integrated payment outside third-party login puts TransactionId in referenceId and leaves txnId empty. A custom tender gets CardNumber as txnId.